The firewall setup step writes the rule name "Pociag na krawedzi (TrainEdge)" as literal text four times: once in the delete and three times in the adds. If someone edits one copy and not the others, or the name drifts from the name any removal step uses, the cleanup stops matching. Stale or duplicate rules then pile up. The rule name should be defined once and used everywhere it appears.

The setup builds a small batch script and runs it with a single elevation prompt. The script first deletes any existing firewall rule with the given name, output silenced. It then adds three inbound allow rules under that same name: UDP ports 7777,7778, the TrainEdge.exe under Game, and the Win64 TrainEdge.exe under Game\TrainEdge\Binaries. The delete only works if its name string exactly matches the adds, and right now that match depends on four hand-copied literals. I want every command to take the name from one shared value, FwRule. That value probably already exists for other firewall handling in this file; I still need to check where it is defined, and define it if it is missing. I also need to check whether any uninstall path deletes by name, so it can use the same value.

The quoting stays as it is. The name is still wrapped in escaped double quotes, so the spaces and parentheses pass through to netsh intact. The value must not contain a double quote itself. The current name is plain ASCII, so writing the script with Encoding.Default does not change it. A test should check that the generated script text is byte-for-byte the same as today's output. It should also check that all four netsh lines carry the same quoted name.